When a connection is made in the trees, the grid view keeps showing stale data. It only refreshes when a project loads. The grid should reload whenever lists are assigned in the trees, so users see the current connections without having to reload the project.

Right now the grid control subscribes to Load_Prj and SelectElementInTreeLocal when it is not in design mode. OnRefreshElement calls Initialize only for Load_Prj. Initialize rebuilds the data source from Global.Instance.Project. A connection made in the trees raises AssignLists, but the grid never subscribes to it, so the data it shows goes stale. The simplest fix is to subscribe to AssignLists next to the other events and treat it like Load_Prj in OnRefreshElement. A full Initialize is heavier than an incremental update, but it always reads the live project, so it cannot drift from the project state.

The design-mode guard has to keep covering the new subscription. Around this, project creation now sets WizardMode inside NewProject, and the wizard builds its pages after the project exists, so Initialize probably always finds the right project. Several CompareTo calls now pass true to AreListsEquals. That third argument probably changes how lists are compared, which could affect change detection, and it still needs a look. A test should make a tree connection, confirm the grid reflects it, and confirm that Load_Prj still reloads the grid.